In the element library window, the helper that builds the custom drag ghost's text from a tag has a name that suggests it produces a display label. All it does is drop a "Module:" prefix. The misleading name confuses readers, so it should describe what the helper actually does.

When a custom drag starts, the window stores the tag, calls _onCustomDragStart, and builds a BudgetNCustomDragGhostWindow from the result of GetLabelFromTag(tag). That helper checks whether the tag contains "Module:" and, if so, slices off "Module:".Length characters from the front. It does no lookup or formatting that would produce a real label. A reader might expect it to return a user-facing name and reuse it wrongly, so I'm renaming it to StripTagPrefix. Its behavior stays the same.

It's private and static, so within this class only the ghost-construction call needs updating. The related changes elsewhere probably carry similar naming cleanups that still need a look for consistency. While I'm here, I notice the condition tests Contains rather than the tag's start, yet the slice always cuts from index zero. That mismatch deserves a separate look, but I'm not changing logic in a rename. A quick test can confirm that a "Module:"-prefixed tag still yields the text after the prefix on the ghost.